The start tests that save a project to disk are brittle. They write into fixed folders under the temp directory, so leftover files from an earlier or concurrent run can make them pass or fail by accident. The multi-file save test also assumes the project is called "new_project" when it checks the output file names. The tests should use a fresh, isolated folder each time and check file names based on the actual project name.

Today SavedProjectOpensBackIntoTheDialogs builds its folder as the temp path plus "iraUI-start-" and the extension. ProjectPropertiesReachTheProjectAndMoveItsFiles uses a fixed "iraUI-props" folder. Neither name changes between runs. Files from a previous run, or from another test process running at the same time, can sit in those folders. The existence checks in the non-single-file branch could then see stale "_mat.in", "_struct.in" and "_compo.in" files and pass even if the save wrote nothing. The properties test moves project files around, so stale content there could also collide with a new run.

The simplest fix is to add a Guid formatted with "N" to each folder name, so every run gets its own directory. I prefer this to deleting the folder up front, which races with parallel runs and can fail on locked files. The tests probably don't delete these folders afterwards, so unique folders will pile up in temp. That is acceptable for now, but cleanup may be worth adding later.

The hardcoded "new_project" prefix is a second problem. The saver probably derives the split-file names from the project name passed through SimplifyName. If the default project name changes, or an earlier test renames the project, the literal stops matching. Building the expected names from SimplifyName(Project.Name) ties the test to the naming rule the save code probably uses. The test should still confirm all three split files exist, and that the single-file case is recognised by IsCombinedProjectFile.